The teammate income report's print preview must keep showing the report after the shared HTML print view changes how it is given its content. This report hands the view an already-rendered HTML string, not a file. If the view misreads that string, the print dialog shows nothing useful or fails.

Today the print handler reads the template print.html and renders it with Scriban. It passes the currency, the items, the title, a description built from the selected teammate's full_name and the two dates, and the summed amount formatted with N0. The result is a finished HTML string, which goes into Core.Views.PrintHtml with a single argument. The view is then rendered and shown through HandyControl's Dialog. As I understand it, PrintHtml's constructor now probably takes a second argument saying what kind of source the first one is. This report needs the kind that means "an HTML string."

I'll pass "string" as that second argument. I won't switch to handing over a file path. The template is already filled in memory, so writing a temporary file would only add disk churn and cleanup. I still need to check the exact keyword PrintHtml expects. I also need to check whether other callers in the project need the same update. A test should confirm that the dialog displays the rendered title and sum, not the raw markup or a missing-file error.